Several spots in the bot code read tuple results by position (Item1, Item2) and carry casts that add nothing, such as casting a LayerMask to int before a Physics2D linecast or writing (Vector2?)null in a conditional. This makes the intent hard to read: Item2 says nothing about the closest-approach time, or which recorded press is jump and which is shield. It also adds noise that analyzers flag. The code should read clearly, with meaningful element names and no redundant conversions, while bot behaviour and the recorder's output stay exactly as they are.

Right now the aim check takes the result of BulletSim.ClosestApproach and reads .Item2 to get the time of closest approach, which it then passes to IsTrajectoryClear. InputRecorder does the same kind of thing with pressed.Item1 and pressed.Item2 for the jump and shield presses. Both work, but a reader has to go to the producer to learn what each slot means. I want the call sites to read .t, .jump and .shield. That only compiles if the tuples returned by ClosestApproach and by whatever produces pressed declare those element names. So I need to name them at their declarations, and I still need to check every other consumer of those tuples.

The casts are the other half. The linecasts in CastWall, FirstSolidDistance and IsBlocked cast a LayerMask to int, but LayerMask already converts to int implicitly. Dropping the cast keeps the same layer filtering. In the bank-shot branch, (Vector2?)null exists only to give the conditional a type. Assigning to a Vector2? target should let target typing handle it, which probably depends on the project's language version, so I need to confirm that setting. In HandleObstacleAhead the explicit (Vector2)aimDirection can go because the declared Vector2 local drives the conversion. If aimDirection is a Vector3, that again relies on target typing, since Vector2 and Vector3 convert both ways.

I considered adding small structs in place of the tuples. That would ripple into more files for no gain. Named tuple elements give the readability and keep the shapes the same. Tuple names do not change the runtime type, so positional access elsewhere keeps working if I miss a spot.

Nothing here should change behaviour. The fallback of Vector2.zero when bankDirection is null stays as it is, and so do the order and contents of the recorder's columns. If there is a test, it should check that the recorder still writes jump-pressed and shield-pressed in the same positions. It should also check that the closest-approach time passed to the trajectory check is the same value as before, not the other tuple element.